When the invoice print form wraps label text, it takes a device context from the desktop window and never gives it back. Each call leaks a DC, so building many invoices or reprinting can exhaust GDI resources. The handle should be released once the text is measured.

Right now the line-splitting routine calls GetDC(GetDesktopWindow()) inline and hands the handle straight to WrapText. Nothing ever pairs that with a release. The desktop DC is a common DC, so each unreleased one adds to GDI pressure, and over a long session of printing invoices that probably shows up as sluggishness or failed drawing. I'll declare ReleaseDC from user32.dll next to the existing GetDC import. I'll keep the desktop window handle in a local so the same hWnd goes to both calls, and wrap the WrapText call in try/finally so the DC is released even if measuring throws.

I could swap the measuring over to a managed Graphics object instead. That would change how WrapText measures and might shift where lines break, so I'll keep the current measuring with the desktop DC and this.Font. Assigning lines[0] to lbl.Text and the Address branch stay as they are. A test should call this path many times and check that the process GDI object count does not keep growing, and that the wrapped output is unchanged.